The details view models still use a private helper called CreateMessageViewModelIfNeeded, but the helper creates the details item view model, not a message. Readers are misled about what it builds. It should get a name that fits its job, the same across the card, service and promotion view models, and behaviour must not change.

In the card details view model, CreateViewModelsIfNeeded calls CreateMessageViewModelIfNeeded. That helper returns early when cardDetailsItemViewModel is already set, and otherwise it builds the item. The name "Message" probably comes from copying a template. It hides the fact that the method makes the single details item cell and keeps the same instance across reloads. The service and promotion details view models have the same helper with the same name, so I'm giving it the same new name, CreateItemViewModelIfNeeded, in all of them. That keeps the pattern uniform.

The method is private, so the only caller to update in this file is CreateViewModelsIfNeeded. CreateViewModelsIfNeeded itself stays public and virtual under its current name, so subclasses and outside callers are not touched. The change is a rename only, and the null-check logic stays as it is. No new test is needed. The existing builds and tests should still pass. I still need to search the project for any other leftover references to the old name.